When sending mail, any AuthenticationException during the SSL attempt makes the task runner log a message and retry on port 25 with SSL turned off. This happens even when the SMTP client has credentials set. In that case the retry would send those credentials over an unencrypted connection. When credentials are configured, the failure should surface as an error rather than silently fall back to plaintext.

In four places the send logic catches AuthenticationException around an SSL send. Each handler writes TextSegment209 and TextSegment210 to ErrFileName through ActiveErrorLogWriter, then sets client.Port to 25 and client.EnableSsl to false and retries. The retry ignores whether client.Credentials holds a username and password. When it does, the fallback sends them in the clear, which the user never agreed to. The fallback makes sense only for anonymous relays.

The smallest fix is a guard at the top of each catch: when client.Credentials is not null, rethrow the original exception with a bare throw so the stack trace is kept. Nothing is logged and the port stays unchanged. I am not adding a config option or removing the fallback, because anonymous senders still need it. All four copies of the handler need the same guard, and the callers probably already deal with exceptions from the send. Tests should check two things. With credentials set and an AuthenticationException raised, the exception propagates and Port and EnableSsl are untouched. With no credentials, the client still falls back to port 25 without SSL and logs the message.